The code behind the product screens has accumulated clutter that makes it harder to read and keeps tripping code-analysis warnings. When a scanned EAN comes back as a poured or a piece product, the brand and packaging type are fetched and then never used. The missing-products request null-checks the login and then guards against null again. The running-version helper is wordier than needed. Editing a piece product from the list takes the alcohol value by casting a display element's content rather than the item's own value. Clean these up without changing what the user sees.

When an EAN lookup returns a "rozlievane" or "kusove" product, the handler fills the EAN field from EAN_textEAN and the name, weight, quantity and alcohol fields from jsonEAN. In both branches it also reads "brand" and "packaging_type" into locals named brand and packType, and nothing uses them. They only produce unused-variable warnings and suggest data flows somewhere when it doesn't, so I'm deleting them. Neither form has a field for those values, so no behaviour changes.

In the missing-products method, jsonLogin is already checked for null with an early return. The later jsonLogin?.SafeOutput("token") can never reach the null branch, and the operator misleads anyone reading it, so a plain member access is enough. GetRunningVersion keeps its version in a local only to call ToString on it. Chaining the call keeps the same try/catch, so a null Version or any reflection failure still ends in the empty-string fallback.

The edit path for a piece product copies the selected item p back into the Kusovy fields. Weight and count are read by casting p.Vaha.Content and p.Kusy.Content to string and taking the text before the first space. Alcohol currently goes through p.AlkoholPercenta.Content the same way. The item type probably already exposes the percentage as a plain string, AlkoholPercent. Reading that avoids depending on a UI element's Content being a string, and removes the naming clash between the two members. I'll check that AlkoholPercent exists on that type, holds the same text the label shows (number, space, then the unit), and is set everywhere the label is, so that Split(' ')[0] still gives just the number. I'm leaving weight and count as they are, because I haven't confirmed matching properties exist for them.

For testing, editing a piece product from the list should put the same numeric alcohol value in Kusovy_textAlkohol as before, including when the value is empty. Scanning both product kinds should fill the same fields as today. The version string and the missing-products request should behave exactly as they do now.